The gallery, guide and credits job tests check too little. The gallery check reads the follower section's unlock total but never confirms that the label is shown. The credits check compares only the first heading of the credits text against the scroller's labels. Because of that, a credits screen missing most of its sections, or a gallery whose header totals are hidden, would still pass. The tests should confirm that the follower total is visible and that the credits list exactly one section per credits heading in the string table.

Today the gallery test compares SectionUnlockTotalsLabel.text on FollowerCardsHeaderItem with "0/" plus the follower count. A label can hold the right text while sitting under an inactive object, and the scene setup now adds extra objects under each header, such as a NewCardsSprite. So I also want to assert that the label's gameObject is activeInHierarchy. I'll keep the label in a local so I can check both its text and its visibility without finding it twice.

The credits test loads Text/Credits, takes the first comma field of the first line, translates it, and checks that this text appears among the scroller's labels. That pins one heading and says nothing about the rest. A stronger check starts from the string table. I'll reflect over the properties of StringTable.Strings and keep the names that start with UI_CREDITS_HEADING_. That gives the whole set of headings the credits are meant to cover, independent of how the credits file is parsed.

I'll assert that there are 14 headings, so that a change in the table shows up as a clear count failure. Then I'll compare the translated headings with the text of every UILabel under LineAnchor, both sorted. Sorting avoids depending on scroll order. This is strict equality, so the test probably only holds if the line anchor contains nothing but heading labels, meaning names or other rows must not sit under it as UILabels. I still need to check how CreditsScroller lays out its lines. If other labels are there, the comparison needs narrowing instead of a subset check.